Opening the Options window and switching ribbon tabs for the first time can fail, because the window's tab tracking and its format and binder collections start out as nothing. They should start empty so that tab switching and the collections work from the start.

Right now `CurrentRibbonTab`, `FormatsWithoutBinders` and `AllBinders` are auto-implemented properties with no initializer, so they are Nothing until something assigns them. The tab-selection handler compares `TempTab.Header.ToString.ToUpper` with `CurrentRibbonTab.ToUpper`. On the first selection change, before the property is ever set, that call probably throws a NullReferenceException. Any code that reads or adds to either collection before an outside caller assigns it would fail in the same way. I'd rather give the properties initial values, an empty string and new empty collections, than scatter Nothing checks around each use. The backing field names stay `_CurrentRibbonTab` and so on, so the naming rule in the comment still holds.

The public setters still let callers swap in a different collection, or Nothing, so this only covers the default state. It goes alongside the header comparisons becoming "FORMAT OPTIONS" and "BINDER OPTIONS", and the root-folder button being wired from the parent instead. A test should create the window and select a tab without an exception being thrown. It should also check that both collections are non-null with a Count of 0 on a new instance.